After an enemy casts a skill, the battle hands the next turn to the user even when the user has auto-cast off and has asked for no skill. The battle then waits on a user who does nothing. In that case the user's turn should simply pass so the battle keeps going.

CheckSkillCoolEnded works out whether each side's cool time has ended. A side counts as ready when its global cool milliseconds are at or below zero and HasReadyHero finds a living hero whose skill is ready. ToBeUserTurn is probably set elsewhere once the enemy casts, and it stays set whatever the user does. If AutoCastUserSkill is false and RequestUseSkill holds no request, nothing will ever use that turn, so the alternation is stuck. I'll clear ToBeUserTurn at the top of this check when both conditions hold. The readiness results stay exactly as they are now.

I'd rather not change how HasReadyHero or the cool values are computed, because those describe readiness and not whose turn it is. The caller that reads ToBeUserTurn still needs a look, to confirm that a cleared flag lets the enemy act.

Tests should cover three cases. With auto-cast off and no request, the flag is cleared after an enemy cast. With a pending request, the flag is kept. With auto-cast on, the flag is also kept.